The promotion gift path in PromotionWindowService no longer lines up with the code it calls. The gift source's item id argument has been renamed, and the item-key comparison helper no longer needs an instance. The class should build cleanly again, with gifts behaving as before.

While looking for a gift, the service walks each shelf's batches. It skips any batch with zero quantity or a different item key, then tries a zero-priced purchase marked IsPromotionalGift, with a GameplayChangeSource of "promotion-gift". Two calls in that path are now out of step. The item-key check calls SameItemKey through this, which only fits if the helper is still an instance method. The source is built with a lowercase named argument itemId. GameplayChangeSource probably now takes a PascalCase ItemId parameter, likely as a positional record, and SameItemKey has probably become static. I need to confirm both in their declarations.

The fix is to call SameItemKey without this and to pass ItemId: shelfBatch.ItemId. I keep the named argument rather than switching to position, so the item id cannot slip into the wrong slot. Other call sites that pass itemId: or call this.SameItemKey probably need the same fix. A test should check that a gift comes from the first matching shelf batch with stock, and that the source carries the batch's item id.